The conditional-order validator still refers to order-type and condition-type names that the rest of the trade code no longer uses. Align it with the shared names so limit-price checks and per-condition validation keep working, with the same rules as the protocol mapper.

Right now `ValidateOrderPrice` skips the price check unless the order type is `OrderType.LimitOrder`. The condition switch sends `NewPrice` to `ValidateTriggerPrice`, `Time` and `Tick` to `ValidateTime`, and `TimeAndPrice` to `ValidateTimeAndPrice`. Any other type returns -1 with "不支持的条件类型". The mapper and the trade centre now use `OrderType.Limit` and `ConditionType.Price`, `Time`, `TimePrice` and `TimeOpenTrade`. The old member names here probably no longer exist, or at least no longer match. I need to confirm that the enum definitions were actually renamed.

I'll rename the references in place and keep the validation logic unchanged. I'm not adding aliases, because that would leave two vocabularies for the same concepts. The open-trade condition, previously `Tick`, becomes `TimeOpenTrade` and still goes through `ValidateTime`. The HH:mm / HH:mm:ss comment therefore still applies. Tests should check four things: a limit order gets price-checked, a market order passes without a check, each of the four condition types reaches its validator, and an unknown type still returns the -1 error.